The monthly schedule editor uses bare magic values: a literal -1 for the "Last" day-of-month entry and a literal 0 for an empty month set. The "Last" sentinel should match the one the schedule model itself defines, and the empty month set should read as intended, so the two can't silently drift apart.

The days-of-month combo gets entries 1 to 31, then a "Last" entry keyed by a hard-coded -1. The comment explains the choice, but the value is duplicated knowledge. MonthlySchedule.ScheduleByDaysOfMonthParameters already exposes a LASTDAY constant, so I'll key the item on that instead. If the model's sentinel ever changes, the UI then follows it. Elsewhere, the month flags accumulate from MonthsOfYear months = 0. That compiles, because a literal 0 converts to any enum, but it hides intent. MonthsOfYear.None says it directly.

Both edits should be behaviour-neutral, assuming LASTDAY equals -1 and None equals 0. I still need to confirm both values. Other places in this form may compare against -1 directly, such as where a saved schedule loads into the combo; those probably should use LASTDAY too. A test should round-trip a schedule with "Last" checked, and one with no months checked, and confirm the stored values come back unchanged.